SendStringInner and SendUWordInner store the native call's boolean result in a local bFlag that is never read, which probably shows up as a compiler warning. The unused variable should go so the wrappers are cleaner and the build is quieter, with behaviour unchanged.

Both wrapper methods declare a local bFlag initialised to false, then assign it the return value of CExpressionNativeMethods.SendStringInner or SendUWordInner inside the try block. After that nothing reads it: the methods return void, and as far as I can tell the catch block does not use it. That makes it a dead store, which the compiler likely flags as assigned but never used. The simplest fix is to drop the declaration and call the native methods as plain statements, discarding the result. The call, its arguments and the try/catch stay exactly as they are.

The other option the code hints at is to actually use the flag, for example by returning it or acting on a false result. That would change the public signatures or the runtime behaviour, and this cleanup should not do either. If failures ever need to reach callers, that belongs in a separate change. Since behaviour does not change, a test only needs to confirm that both methods still forward their arguments to the native layer and still handle its exceptions the same way.